When a number is typed into a time box (daily quota hours and minutes, session length, warning time, verification time) and Save is pressed, the old value is sometimes saved. Under Mono this happens when the typed text matches text the box showed before. Saves should always store the number the box shows, kept within its limits.

Right now the save handlers read `NumericUpDown.Value` directly. That covers `day_hours`/`day_minutes` in the quota loop, `session_Hours`/`session_Minutes` in `Create_Session`, and `Warn_Time`/`VerificationTimer` in the options handlers. Mono decides whether a typed edit counts by comparing the new text with the last text the box set itself. If the box has just set its text to what it already showed, the edit is ignored and `Value` stays stale. So the save stores a number the user no longer sees.

Rather than work around this in each handler, I'll add one shared static helper in the quota class. It parses `box.Text`, clamps the result to `Minimum`/`Maximum`, assigns it to `Value` when the parse succeeds, and returns `Value`. Every page calls it. Unparseable text falls back to the current `Value`. The warn box's maximum also needs a look, because its seconds must fit a short: 546 × 60 = 32760. Tests should type directly into the box's inner TextBox and save twice in a row, checking that both values are stored. They should also check that the largest warn time and a verification time above 100 survive a restart.